Installing or uninstalling an assembly in the global assembly cache with a traced reference fails, because the install reference passed to the Fusion cache API does not declare its own structure size. Both install and uninstall should record and remove the reference properly, so reference counting works.

Both the install path and the uninstall path build a one-element FUSION_INSTALL_REFERENCE array and set dwFlags, guidScheme (the opaque-string scheme) and szIdentifier. They never set cbSize, so it stays zero. The Fusion cache API probably reads that field to validate the structure version, and a zero size likely makes it reject the reference as an invalid argument. The comment above the install path says UnInstall must pass the same scheme, identifier and data. So the two structures have to be built the same way, and the size must be set in both places or the removal can fail even after the install works.

I set cbSize to Marshal.SizeOf of the structure type, which needs System.Runtime.InteropServices. I use that instead of a fixed number because the marshalled size differs between 32-bit and 64-bit processes, due to the string pointers. A test should install an assembly with a reference and then uninstall it with the same identifier and data. Both calls should report success, and the assembly should stay while another reference still holds it.